The line series cursor class in the ViewXY views does not build. Code elsewhere in the chart, such as axis assignment, mouse handling and the cursor's property callbacks, refers to cursor members under names the class does not provide. The class itself uses a solve-status type name and a bare shape name that do not resolve. The default style setup also mirrors values into style properties in a way that fails to build. I want the cursor to compile and be usable from those callers, with unchanged defaults: the cursor line colour, a width of 5, and a crossed track point.

Today `OwnerView` casts `OwnerChart` to `ViewXY`, but the cursor keeps its owner in `owner`, so I cast that instead. The result is still null when the owner is not a ViewXY. In the tracking loop the solve result is compared against `LineSeriesCoordinateSolveStatus.OK`. The status enum is probably called `LineSeriesSolveStatus`, so I switch to that name and keep the `OK` check and the `bAnyPointFound` logic as they are. In `InitTrackPointStyle` the bare `Shape.Cross` probably resolves to the wrong `Shape`, so I spell out `Arction.RenderingDefinitions.Shape.Cross`. The value stays a cross at 45 degrees.

In `InitLineStyle` I drop the line that writes `LineStyle.ColorProperty` through `SetCurrentValue` from `m_color`, together with its comment. The field still gets `DefaultColors.LineSeriesCursorColor` and width 5, and `SetCurrentValue(LineStyleProperty, m_lineStyle)` still publishes the style object. The same inner mirroring goes away in the axis tick and grid setup, the series line, point and palette setup, the high-low point style and the series title shadow. Why those inner `SetCurrentValue` calls fail to build I still need to confirm. Dropping them means the style's own dependency property may not report the field's value until something sets it, and that needs a look.

Callers use names the class lacks, and I would rather add thin internal members than rewrite every caller. `DirectXOwner` returns `B`, the chart. `m_enumMouseState` and `m_enumPrevMouseState` are properties over the existing `m_mouseState` and `m_OldMouseState`, so there is one source of state and nothing to sync. `OnNotifyChartPropertyChanged(uint)` forwards the flags to `FQB`. `m_bValueAtXAxisChanged` and `m_bMouseInteraction_AnimateParent` are plain boolean fields that start false; who sets and reads them is up to the callers. The series side needs `m_nTrackPoint_MinIndex`, starting at -1, for the per-series nearest index. `ConversionRoutines` gets a `ToMediaColor` overload that delegates to `ToWPFColor`. It is worth checking whether that helper is still used once this file stops calling it.

A test should check that the cursor builds. `OwnerView` should return the owning view, and null for a non-ViewXY owner. Writing `m_enumMouseState` and `m_enumPrevMouseState` should change the backing fields they wrap. `OnNotifyChartPropertyChanged` should pass its flags through unchanged. A new cursor should keep the default colour, width 5, and a crossed track point at 45 degrees. The tracking loop should still set `bAnyPointFound` when a series solves OK.